The migration runner always forces TrustServerCertificate=True into the connection string. That overrides any value the caller set. Someone who explicitly asks for TrustServerCertificate=False, so that the server certificate is validated, has that setting silently ignored. The caller's explicit choice should be respected, and True should only be filled in when the string doesn't mention the setting at all.

The helper that normalizes the connection string builds a SqlConnectionStringBuilder with an object initializer that sets TrustServerCertificate = true unconditionally. Whatever the caller wrote is overwritten, and the returned normalized string always says True. The header comment and the inline comment both describe this forcing behaviour. I want to keep the convenience default for strings that don't set the key, but stop clobbering an explicit value.

To tell "unset" from "set to the default", I'll use the builder's ShouldSerialize("TrustServerCertificate"). It reports whether the key is present in the parsed string. Comparing the property value can't distinguish an explicit False from an absent key, so that check won't work. I'll construct the builder plainly and assign True only when ShouldSerialize returns false. Both comments need rewording to match. Tests should cover three cases: a string without the key comes back with True, an explicit False stays False, and an explicit True stays True.